When several parts of the launcher register exit cleanup and the user closes the window, from the title bar or the other close button, only the last registered cleanup is actually waited for. The earlier ones start, but the window can close before they finish. Every registered exit handler should complete before the window goes away, on both close paths. Separately, showing a login or launch error should put the message on the status area's secondary line reliably, instead of depending on status fields this window does not keep up to date.

`SetOnUserExit` combines each callback into `_onUserExit` with `+=`, so the field is a multicast `Func<string, string, Task>`. Both close paths call `await _onUserExit(...)`. Invoking a multicast delegate runs every target but returns only the last target's `Task`. So the window awaits one cleanup, and the `finally` that closes it can run while earlier cleanups are still pending. The comment on `SetOnUserExit` already says the callback is awaited by both close paths, so the code is wrong, not the comment. Registering only one handler would hide the problem but not fix it. I will walk `GetInvocationList()` instead, call each entry with the same arguments, and await `Task.WhenAll` over the results. The handlers then run concurrently, which should be fine for independent cleanup steps. Both close paths keep their try/catch/finally shape, so a faulted cleanup is still swallowed and the window still closes.

`ShowErrorAsync` writes through `_secText`, `_statusRoot` and `_statusSecondary` with null-forgiving operators. Those fields are declared null, and they are probably never assigned anywhere that matters, so an error here likely throws instead of showing. The window already has `_statusView`. I will make it visible, reveal its secondary line and set the message there. After that the three old fields have no users and can go. I still need to confirm nothing else references them.

Tests should cover three things. First, register two exit handlers, the first slow, and check the window does not close until both finish, on both close paths. Second, a faulting handler must still let the window close. Third, `ShowErrorAsync` must show the message on the secondary status line without throwing.